In the confirmation dialog for clearing a location, the two buttons are held in variables named btn1 and btn2. Nothing in those names says which button confirms and which cancels, so a reader has to look up the resource IDs to know which click handler saves. The names should state each button's role, with no change in behavior.

The dialog inflates LT_Task_Common_Clear_Location_ssl and gets two buttons. btn1 comes from Resource.Id.btn_ep_ok, and its click handler dismisses the dialog and runs the save. btn2 comes from Resource.Id.btn_ep_nothing, and its handler only dismisses the dialog. The handlers are attached far below the lookups, so with generic numbered names it is easy to mix up which one runs the save when someone edits this later. I am renaming them btn_ok and btn_cancel. The snake_case style matches the nearby tv_ssl_msg and tv_ssl_title, so the new names fit the local convention.

This is a local rename inside one method. The only places to update are the two FindViewById declarations and the two Click subscriptions. The resource IDs, the layout, and the handler bodies stay exactly as they are. I should still check that no other local in the same scope already uses the name btn_ok or btn_cancel. No new test is needed beyond confirming it still builds and that OK still saves and cancel still only closes the dialog.